A process step with a LIST entry in its user exit fails to compute its subtotal steps. The code splits SubtotalList on '=' and takes the second part, but the user exit has already removed the "LIST=" prefix, so "10,20" throws. Subtotal lists should work with the value as the user exit now supplies it.

Right now subTotalSteps is built by taking UserExitProcessStep.SubtotalList, splitting it on '=', and using element [1]. That fits only text like "X=10,20". The user exit now hands over the bare value after LIST=, so a list like "10,20" has no '='. The split returns one element, and indexing [1] throws IndexOutOfRangeException. I will use SubtotalList as it is and keep the rest the same. That means the comma split, the number parse that throws on a part that is not a number, and the filter that keeps only step numbers below this step's own number all stay unchanged. I could try to accept both forms, but that would hide a mismatch between the two, so I'd rather match the exit.

The comment above the block needs updating so it says the prefix is already gone and drops the '=' failure case. A test should set a step's user exit to LIST with a few numbers, some below and some above the step. It should check that only the lower steps are used and that nothing throws.